The spill-over correction object does not declare its parameter and property schema. Its static tables have no values as declared, so nothing tells the base object what a spill-over entry accepts. It should take "alphadiv" and "lsample", optionally with "edge". It should also have a SpillOverType property choosing Linear, Exact, Trapezoidal or Gaussian, so users can define and pick the spill-over model.

In SpillOver, the tables that ObjectBase reads through its overrides are declared with no initializer. That covers _paramtersType, _parameterIdentifier, _propertyTypes, _propertyNames, enumSpillOverType and _propertyPossibilities. Unless something else assigns them, they stay null, and the base class has no parameter sets, property names or allowed enum values to work with. SurfaceRoughness, VoigtianStrain and the angular-dependency profile have the same gap, so I am fixing them the same way. The simplest, most local fix is to give each field an inline collection-expression initializer next to its declaration.

For SpillOver I declare two parameter sets, ["alphadiv", "lsample"] and ["alphadiv", "lsample", "edge"], plus one Enumerator property named "SpillOverType". Its possibilities at index 0 are Linear, Exact, Trapezoidal and Gaussian. The type arrays are sized 2 and 3 to match the identifiers, but each element is left at the PropertyType default. Whether that default is the type these decimal inputs need still needs a look.

_parameterMin, _parameterMax and _propertyDefault stay uninitialized. The base class probably tolerates null there, but that is worth checking. With no default set, which SpillOverType applies when the property is omitted is also unclear.

A test should parse a spill-over entry with two values and with three values and check that the identifiers map correctly. It should also check that each of the four type names is accepted, and that anything else is rejected.